The FXS channel status display picks each checkbox's colour and enabled state by switching on raw status bytes: 0, 1, 2, 3, 4, 5, 8, 16, 240 and 255. Nothing in that switch says which byte means absent, idle, busy, ringing, bootloader or error. Other FXS code in the tool has the same problem with bare literals for the firmware type, the bootloader address and the configuration addresses. I want the status handling to read in terms of named FXS states that live with the rest of the FXS protocol definitions. The goal is that the code can be checked against the protocol without decoding numbers, with no change to what the user sees.

Right now the status routine loops over the channels and switches on `dBytes[Index]` with bare numeric cases. The 0 case disables the channel checkbox and paints it white. The 1 case enables it in DarkGreen, 8 uses DarkBlue, 5 Olive, 4 Blue, 2 Crimson, 3 CadetBlue, 240 Maroon, 16 Gray and 255 Red. Each of those cases sets Enabled to true. You can only tell what each number means from the colour chosen, which is fragile. The same protocol values are also scattered as literals elsewhere: 0xAD for the firmware type, 0x40FC for the bootloader write, 0xFC00/0xFC20 (also written as 64512/64544) for the per-channel config blocks, and 24 for the read-config response.

The clean fix is to keep using a switch, but have each case refer to a named constant on `FXSConstats` in `Lanrorel.ProtocolControl.M5C_FXS`. The firmware type, bootloader address and config addresses are moving onto that same class, so the status codes belong there too: SAusente, SIdle, SOnCall, SRinging, SHangup, SCallRequired, SBusy, SDisable, SBootLoader and SError. I'll add a using directive for that namespace, since the case labels read better unqualified. An enum might seem tidier, but the switch subject is a raw byte and the sibling values are plain constants. I'd have to cast at every use, so I'll stay with constants.

The biggest risk is getting a mapping wrong. Each constant has to equal exactly the literal it replaces, or a channel will silently show the wrong colour. That needs a careful side-by-side check against the protocol definition. For the switch to compile, the constants must be `const` and typed so they convert to the byte's type. `static readonly` fields would not be allowed as case labels. If two names ended up with the same value, the compiler would reject the switch as a duplicate case, which is a helpful safeguard. Any status byte not in the list should behave exactly as it does now, since I'm not adding or removing cases. The bodies of the cases stay as they are.

For testing, a small table-driven check should assert each named constant against its literal: SAusente 0, SIdle 1, SOnCall 2, SRinging 3, SHangup 4, SCallRequired 5, SBusy 8, SDisable 16, SBootLoader 240, SError 255. Ideally a UI-level check then feeds each byte through the status routine and confirms the colour and the Enabled flag. That includes the absent case staying disabled and white.